When a chat list that is not in Chat style fills, it shows only part of the messages it should. With "Bright: hi all" and then a "Mirai: alert" message, the allLines list shows just the first. Every message should appear, and Chat-style lists should keep revealing messages one at a time.

Right now topIndex is list.Count - 1 when textList.style is TextList.Style.Chat, so that style adds everything in one pass. Every other style gets one past the index of cm.PrevMessage, or 0 when there is none, so it adds one message per call. The comment describes the same split, which means the mapping itself is backwards. The incremental path, where the tween carries on with the rest, belongs to the Chat style. The all-at-once path belongs to the others. Because of this, a non-Chat list such as allLines probably stops after the first message and never gets the later ones.

I'll swap the two branches of the ternary and rewrite the comment to match. A null PrevMessage still starts at index 0. The feature test needs to check that allLines lists both "Bright: hi all" and "Mirai: alert". Whether a Chat-style list still reveals messages one at a time through the tween needs its own look.